Players who own the special package see a magic item upgrade price of 0 on the panel. When their hearts are below the table price, the upgrade is still refused with the "not enough hearts" notice. The charge should match the panel. Package owners should upgrade for free whatever their balance, and no hearts should be taken.

In MagicBox_Event the upgrade reads upgradeCostGold from MAGIC_ITEM_UPGRADE_GOLD at magicItemLevel + 1. It then compares getPrefsGold() against that table value. The existing comment says as much: the check uses the table price even though the panel shows 0 for the package. So a package owner whose hearts are below the table price gets HEART_LACK_MESSAGE and the offerwall, and presumably one who can afford it is charged the full table price. The simplest fix is to set upgradeCostGold to 0 when getPrefsBoolean(SPECIAL_PACKAGE_KEY) is true, right after the table lookup. Then both the affordability check and the deduction that probably follows use the price the panel shows. I would rather do that than add a separate bypass around the check.

The test in MagicItemsTest should set the package flag while the balance (2500 in the test) is below the table price. It should check that the "nextClothes/price/txt" label reads "0", then click nextClothes. It should assert that the gold stays at 2500, the card count drops, the Die animation starts, and the level rises only after endDie.